The private-eye tests lean on a test-only reaction class that only counts start and end calls. The main game-flow test therefore proves that reactions were called, but not that any shipped reaction does what players see. The spline reaction is checked only alone, on a hand-built rail. The punch and shake reactions are never checked to stay still while the photo is held. One loop waits on the game timer with no limit, so a stalled timer hangs the run. I want the tests to cover real reactions inside the real level flow and to fail quickly.

Today every spawned suspect carries a `Counted` component, a `PhotoReaction` subclass defined in the test file that increments `starts` and `ends`. The game-flow test aims the camera at the current target, steps, and checks `targetFound` plus one start. It later checks one end once the target is lost. This only shows that `PhotoTarget` called its reactions. The separate `ReactionsMoveAndSettleOrHoldTheSpline` test covers punch, shake and spline, but it fires start and end back to back. It cannot tell which of the two produced the motion, and the spline part uses a lone `SKSplineAnimator` on a hand-made "Rail" object instead of a spawner.

I'll drop `Counted` from the file and from `Suspect()`. For the first level, the suspect gets a real `PhotoReactSpline`, and each spawn point gets an `SKSplineAnimator`. The test already expects the spawned target's parent to be the spawn point, since it checks `transform.parent.position.x`. So `GetComponentInParent<SKSplineAnimator>()` on the current target should find the rail it rides on. The assertions become: once the photo is found, the spline is disabled; once it is lost, the spline is enabled again. This checks a visible effect through the full spawn-and-photo path. The second level still uses a plain `Suspect()`, because nothing there depends on a reaction.

With the spline covered by the flow test, the reactions test keeps only punch and shake, and I'll narrow what it asks. First I call `PlayStartReaction` on both, step a few frames, and assert both are still at the origin. Then I call `PlayEndReaction`, step, and assert both have moved. This pins down that these reactions play when the photo ends, not when it starts, which the old back-to-back calls never showed. I'll drop the rotation/scale check and the settle-after-60-frames check so the test stays on timing. The name changes to say what it now asserts.

The `while (game.m_GameTimer.timeRatio > 0.5f) Step();` loop spins forever if the timer stops advancing. That can happen if a reaction or the photo hold leaves the game paused. I'll turn it into a counted loop that asserts the frame count stays below 600, with the message "the game timer stalled", so a regression fails with a clear message. The exact cap is a judgement call. It just needs to be well above the normal time to reach half the timer.

Related cleanup elsewhere follows the same idea. The trigger-threshold probe in the input tests, a `TriggerButton` subclass fed axis values by hand, can be folded into the real trigger sequence. Extra pulls of 0.19 and 0.2 should give INACTIVE then PRESSED, and the cast checks can run on the control taken from the last trigger event. The shared `Load` helper should also clear `FishSignal`'s `m_signals` along with `SignalManager`'s. Otherwise listeners from one test could carry over into the next, now that tests lean more on real components.

The tests should pin these down. In the flow test, `targetFound` is true and the spline disabled while held, and the game timer does not move during the hold. After the hold, `targetFound` is false, the spline is re-enabled, a new target is chosen, and the timer lands in the existing 1.5–2 range. For punch and shake, nothing moves on start and both move on end. The timer wait must be bounded.